Opening the level info window for a map spot that has no easy-difficulty reward data throws a null reference exception. The window never finishes setting up its level description, leaderboard difficulty and affinity icon. The leaderboard player entry also crashes when no platform user is signed in, unless the game is running in the editor. The window should still open in these cases: skip the level description, fall back to an invalid leaderboard ID and show no affinity icon, and use the account's player ID as the leaderboard name. That way missing data or a missing login does not break the screen.

Right now the window reads several values from s_mapSpot.m_levelRewardEasy without checking that the object exists. It reads m_levelInfoKey to pick the level description text. It reads ID to parse m_leaderboardDifficultyID. It reads m_monsterAffinityStr to work out the small affinity sprite name. Any map spot whose easy reward is null therefore throws at the first of these reads, and the rest of setup is skipped. Separately, the leaderboard player entry takes m_user.displayName whenever Application.isEditor is false. The very next statement already treats m_user as possibly null when it reads thumbnailUrl, so the name lookup is inconsistent and crashes for a user who is not logged in.

I want each use to handle null right where it happens, instead of returning early from the method. The code after these reads still has to run: it sets which leaderboard buttons are enabled and sets the difficulty and leaderboard labels. For the description, I add the null check to the existing condition, so the code simply takes whatever path it already takes when there is no key. For the ID, a short-circuit && keeps the existing failure branch: the ID becomes -1 and the error is logged. That seems right, because it is still a data problem worth reporting. For the affinity, a null reward gives String.Empty, which the existing affinityName != String.Empty check already treats as "no icon". For the player name, I reuse the editor fallback, IMGameFace.m_account.PlayerID, whenever m_user is null. I assume IMGameFace.m_account is always set here, because the editor path already relies on it.

Tests should open the window with a map spot whose m_levelRewardEasy is null and confirm there is no exception, that m_leaderboardDifficultyID is -1, and that no affinity sprite is shown. Another test should set m_user to null outside the editor and check that the player entry name equals the account's PlayerID and the picture path is null.